The rerouting class that inserts paths into a planar embedding and keeps its faces up to date is named EdgeRerouter2. The "2" suffix says nothing about what the class does. It should get a descriptive name that says it works on the embedding, and every place that uses it should follow.

BudgetedRouter keeps a rerouter field of type EdgeRerouter2 and builds it from the PlanarEmbedding2 in its setup code. EdgeRouteBuilder and ParallelEdgeRouter2 each create a local EdgeRerouter2 over their embedding. According to its summary, the class handles path insertion for the internal faces and embedding. The numeric suffix hides that, so a reader can't tell what the class is for. I'm renaming it to EmbeddingEdgeRerouter. I'm not adding a forwarding alias under the old name: the class is internal, so only callers inside this assembly can break, and each one can be updated directly.

Only the type name and constructor name change. The constructor still takes the embedding, and nothing in the body or the array sizing around it changes. The class declaration, its constructor, the BudgetedRouter field and initializer, and the two locals all have to move together. I should also search for any other references, including doc comments. A clean build is the main check. Existing routing tests should pass unchanged, because behaviour stays the same.